Two gaps in the history tests need closing. Turning on history for all devices from the page is never exercised. The device-history test instead adds its device to the SQLite device list by hand, and it leaves that device in the shared list afterwards. Saving a chart whose date range is held as ISO dates is also untested. That range should come back in the stored chart as the same two dates, not as a mangled range. Both paths are what users actually do, and a regression in either would go unnoticed today.

Right now `DeviceValuesGoToSQLiteHistory` puts the new feature's ref straight into `MqttAppModule.SQLiteDeviceList`. It then updates the value and checks that `ShowDeviceHistory` reports 17.25. That skips the way a user enables history, which is the `DeviceHistoryAll` post on the page. So I want the test to open the session first and post "1". It should wait until the list contains the ref, and only then push the value. It also mutates shared module state, so afterwards it should post "0" and wait until the ref is gone. That both checks that the switch works in both directions and stops the device leaking into other tests. The waits matter because the post is probably handled asynchronously, which is why I use `PluginFixture.WaitFor` rather than asserting at once.

For the chart, the save test currently lets `gChartDates` be whatever it already is. The case I care about is a range held as two ISO dates joined by a comma, yesterday and today in yyyy-MM-dd form. The stored setting writes dates with slashes and joins the two with a dash. An ISO date already contains dashes, so the conversion can probably split the range in the wrong place. I'll set `gChartDates` just before `ChartSave`. Then, after the existing wait for the INI entry, I'll assert that the CHART setting contains "ChartDates:" followed by yesterday and today in yyyy/MM/dd form, joined by a dash and ending in a comma. Building the expected text from `Now` keeps it independent of the date the test runs.

The test should pin the exact stored text rather than just the presence of `ChartDates`. One edge case is a run that straddles midnight, which could make `Now` differ between setting and asserting. That is rare, and I'll accept it. The rendering assertions after the save stay as they are.